The mod does not build, and its cost-mode handling is inconsistent. Different files compare the configured cost mode against values that no longer line up: the resource-cost patches check one set of names, while the planting, terrain-stone, durability, HUD and recipe code use others ("Free", "NoCost"). The cost setting should have one shared set of options, Balanced Survival and Freebuild, and every place should test them the same way. Then choosing Freebuild, or turning on the no-cost cheat, reliably waives material, seed, stamina and durability costs for the hoe and the cultivator.

This file patches the player's resource checks. When a piece is a plant in CanBuild mode, HaveRequirements returns true early if CultivatorCostMode is in free-build mode or NoCostCheat is on. For custom terrain tool pieces it does the same based on Plugin.GetActiveCostMode(__instance, false). ConsumeResources skips deduction on the same conditions for plants and for custom terrain tools. Two more patches bypass stamina costs for the local player when the hoe or the cultivator is active in free-build mode. All of these compare against CultivatorCostModeState.Freebuild. The cost-mode enum is being settled as ResourceCostMode with BalancedSurvival and Freebuild, so these comparisons probably no longer resolve or no longer match the type that CultivatorCostMode and GetActiveCostMode return. That is why the file fails to compile.

I'm pointing every comparison here at ResourceCostMode.Freebuild. I'm not keeping a second, cultivator-specific enum and converting between the two. The other callers already compare GetActiveCostMode's result and (int)Plugin.CultivatorCostMode against ResourceCostMode values, so a single type for both the terrain setting and the cultivator setting is the consistent choice. A separate type would mean casts and a risk of order mismatches when they are compared as ints. That risk matters in the placement patch, which casts both settings to int and compares them with (int)ResourceCostMode.Freebuild. The conditions themselves don't change. Each check stays "Freebuild OR NoCostCheat", and the non-free paths fall through to the normal requirement and consumption logic.

Other places need to agree with this. The replant logic, stone cost estimation, terrain stone amounts, the durability check and drain, the seed pre-check, the build HUD tooltip zeroing, and the Quench Lava recipe unlock all need to use Freebuild instead of Free or NoCost. The replant call to DrainToolDurability has to pass the parameter by its real name, isFarmingAction, instead of alwaysDrain. The config bindings and any serialized config values probably need a look too. Existing user configs that store an old enum name may fail to parse and fall back to the default.

A test should pin down the following. With the cultivator cost mode set to Freebuild, HaveRequirements returns true in CanBuild mode for a plant, ConsumeResources does nothing for it, and no stamina is used. With the terrain cost mode set to Freebuild, a custom terrain tool piece gets the same bypass. With BalancedSurvival, both cases go through normal requirement checks and consumption. NoCostCheat should still bypass under BalancedSurvival. A build of the whole project confirms that no reference to the old names is left.